The cost-string builder in PoliticFSMObstruction collects its output in a local called `text`, which says nothing about what it holds. Readers have to trace the loop to see it is the cost description. Give it a name that states its purpose without changing any output.

The method gets a Hashtable of costs from `beta.getCost(eventId)` and loops over its entries. For every item other than `messagePP_`, it looks up the name through `ItemsTableAccessor` and appends a space, the name, another space, and the value to a local string. It then returns that string. The local is called `text`, which is vague in a method whose only job is to build the cost description. Renaming it to `costText` makes the declaration, the append inside the loop, and the return all read clearly.

This is only a rename. The empty-string start, the skip on `messagePP_`, the format of each piece, and the return value all stay as they are, and an empty table still returns an empty string. The name is local, so callers and the rest of the project are unaffected. A related cleanup renames `num` to `amount` in the mission progress code. If there is a test here, it should check that a table with mixed items returns the same string as before, with `messagePP_` left out.